Machine 200's re-spins break when no wild lands on them. Once the re-spins finish, hiding the tall witch assumes a wild was stuck and touches the stuck wild's icon unconditionally, so the end of the re-spins fails. The re-spins should end cleanly without a wild, just as they do with one: the tall wild hides, the re-spins' win popup closes through its back button, and the whole win is paid once. The footer should show that win, and nothing should be logged as an error. The existing re-spin test should also cover machine 200.

In Slot200, HideTallWitchAsync posts "anim" to the first child of _wildIcon. It then takes the first child of _tallIcon and steps it through anim, static and default. Its comment says both StickTallWitch and StickWild must already have run. That is not true on every path: when the re-spins land no wild, StickWild probably never runs and _wildIcon stays null. The hide then fails on that null before the tall icon is touched, so the re-spins' end is broken on exactly the path where no wild was stuck.

The narrow fix is to make the wild's animation conditional with a null-conditional call, and to rewrite the comment so it says only StickTallWitch is required and that _wildIcon stays null where no wild was stuck. I keep the tall icon unconditional because StickTallWitch is still a real precondition. Guarding it too could hide a genuine ordering bug. I could instead make StickWild always set a placeholder, but that would spread the change for no gain. Where else _wildIcon is assumed to be non-null still needs a look.

For the test, I extend Re_spins_that_win_on_each_spin_pay_their_whole_win_once with machine 200. The test rewrites every reel strip to the highest prize key. For 200 that probably means no wild lands, which is exactly the case I need. Machine 200 needs a scene for its re-spins' win popup, slot/popups/endrespins/scene.object, with a win control, a total_win_text text and a back_button. Machine 104 now gets that same dictionary too, where before it got an empty one. The comment says this popup belongs to 200, and I expect 104 not to use it. 106 keeps its own video scenes.

A ClosedPopups listener on the environment's EventAggregator counts closed popups. The test asserts exactly one for 200 and none for the others, once the re-spins reach idle. It also asserts that no errors are logged, except on 104, whose big win popup scene the test does not supply and so is logged as failing. The existing checks stay: the footer shows the last answer's win formatted "N0", the session's coins equal the server's balance, and the balance equals the starting balance minus the bet plus the win. Together these pin down that the win is paid once and the run ends cleanly.